The B8 test only checks that placing a chamber of war on the save raises the keep one level, from its first level to "Castle". It never exercises the later levels, the great hall, or the rule that one chamber may stand at a time. So nothing shows whether repeated placements take the keep to "Great Castle" and then "Citadel". That full climb should be covered in a fresh town where no dragon burns the rooms down, so that regressions in how the keep counts its castle rooms are caught.

Today B8 loads the save, frees the builders, places a chamber of war next to the throne room, and asserts that the keep goes from level 0 to 1 and that "Great Castle" is named as the next upgrade. As I read it, Keep.TryLevelUp counts a chamber of war, a throne room and a great hall once each. It raises the keep one level per call, and it is called when a chamber is placed. That means the interesting behaviour only shows up across several placements: a great hall alone raises nothing, while placing the chamber again raises the keep further until it is fully upgraded. The save can't reach that point. A great hall needs 100 gold, and the save has 10.

I'll move B8 into the building tests and rebuild it on a new town. Easy mode risks raids and dragons destroying rooms mid-test, so I'm giving NewTownWithAForesterAndAQuarry an optional peaceful flag. It swaps OnClickedEasyMode for OnClickedPeacefulMode in the Town script, and the default stays false, so the war tests are unchanged. To get resources I'll reuse the Twitch voting in MilitaryTests. That means pulling TwitchOn out of WarTown and making Have, Built and Voting internal. Only one chamber may stand at a time (BuildingCostUpdater), so each chamber after the first must be trashed in ConstructUI while it waits for builders before it is placed again. The great hall goes at 37,23, away from the chamber at 37,25.

The test records the keep level after each of chamber, great hall, chamber, chamber. It should pin down 1, 1, 2, 3, then check that upgrade 3's model is active, that its description is "Citadel", and that IsFullyUpgraded holds. The old B8 in the production tests goes away, and ChamberOfWarFromSave stays for D12.